Packing a WPK archive with 7z, and extracting one, can hang forever. 7z prints enough progress output to fill the redirected pipe, and the tool waits for a process that can't exit. Both operations should finish reliably however much output 7z writes.

Both the SFX-building method and the extraction method start a 7z process and go straight to WaitForExit, then Close and Dispose. Standard output is probably redirected in the start info, which the other changed parts of the file should confirm. If so, nobody reads that pipe. Once 7z writes more than the pipe buffer holds, it blocks on the write. Meanwhile we block waiting for it to exit, so we get a classic deadlock, and it is likeliest on large archives with verbose output.

The simplest fix is to call StandardOutput.ReadToEnd() before WaitForExit in both places and throw the text away. That beats turning redirection off, because other code may depend on it. It also beats async reads, which add event handling for no benefit. If standard error is redirected too, a blocking read on one stream could still deadlock on the other, so that needs a check. A test should run 7z on input that produces lots of output and assert the call returns.